On the summary sheet of the exported workbook, the header and KPI values lose their font sizes, and each category's data bar is scaled on its own. The result is that every bar looks the same length. Header and KPI sizing should survive the export, and the bars should compare categories against each other.

Right now Build calls FormatSheet last, after BuildHeader, BuildKpiCards, BuildCategoryStatistics and BuildTopViolations. FormatSheet sets sheet-wide formatting, and that applies to every cell that already exists. So it probably overwrites the fonts the earlier steps set, such as the title size in A1 and the KPI size in A4. The fix is to run FormatSheet first and let the cell-level styling come after it. Its doc comment should be updated to say it must run before any cell is styled. Undoing the overrides inside FormatSheet would be more fragile.

The data bar is a separate issue. BuildCategoryStatistics adds a DataBar with LowestValue/HighestValue on a one-cell range inside the loop. Each bar therefore runs from its own minimum to its own maximum and shows nothing useful. I'll move it after the loop so there is one format covering the rows from startRow + 1 to row - 1, guarded by categoryStats.Count > 0 so an empty list creates no range. The test should check that A1 and A4 are 16 and 24 points, and that the sheet has exactly one conditional format whose range is B9:B10.